The card-drawing manager's public and private members all carry a "Prog_" prefix: Prog_GetSuit, Prog_IsRed, Prog_CreatePokerById, Prog_ChampinShipGameed and the rest. The prefix adds nothing and makes call sites in the table views long and noisy. It also clashes with the plain names used elsewhere in the codebase. Every member should go by its plain name, with no change in behaviour. The texture lookup on the resource manager and the view controllers' overridable UI methods should follow the same pattern, so callers read the same way everywhere.

Every member of the card manager is prefixed with "Prog_". That covers the championship property, the suit and colour helpers, the texture-name builders, card creation and depth setup, the pressed mark, the landlord icon, and the hand layout and selection helpers. Internally these methods call each other by the prefixed names. For example, Prog_GetPokerPoint calls Prog_GetPrefixTextureName and Prog_IsRed, and Prog_CreatePokerById calls Prog_UpdatePokerById and Prog_SetPokerColor. The manager also reaches into RALREVANPokerResManager through Prog_GetCurTextureByName. The prefix carries no meaning; it is simply part of every name, and it spreads into each view that draws cards.

I want a pure rename: drop the prefix and keep the rest of each identifier exactly as it is. Odd spellings such as ChampinShipGameed, GetSeltPokers and GetCardPosi stay as they are, so the change stays mechanical and easy to review. The bodies should be identical afterwards. GetSuit still rejects ids below 1 or above 52. IsRed is still true for suits 1 and 3 or for id 54. GetPokerPoint and GetPokerType still special-case 53 and 54 and return an empty string outside 1 to 52. GetPrefixTextureName still returns an empty string. CreateYsWangSanPokerById still just forwards to CreatePokerById.

I could instead add new plain-named members and keep the prefixed ones as forwarding wrappers, perhaps marked obsolete. That would let callers move over gradually. But I have the whole project, and the wrappers would only double the surface of a class that already has many small members. So I rename in place and fix every caller in the same pass.

Because of that choice, the work has to go beyond this file. The resource manager's texture lookup has to be renamed too, since the manager now calls GetCurTextureByName. The table view controllers also need updating. The base controller's virtual InitUI, HandPokerViewUpdate and SetPokerBox, plus the four- and five-seat overrides of InitUI, ShowSeltFriendCardUI, PlaySeltCard, CloseSletCardUI and ShowCard, must change together. If a virtual and its override diverge, the override stops overriding and the build fails. Subscriptions to Main.updateEvent have to be renamed on both the add and the remove side, or the build fails. Comments that mention the old names, such as the notes about ShowSeltFriendCardInTop and RefreshTime, should be updated so they still point at something real. I am leaving the prefix on members that are not part of this pass, such as Prog_InitView in the view base. Those stay consistent with their own callers.

The real risk is callers the compiler cannot see. Any invocation by string, such as a Unity message, an Invoke, a UI event bound by method name in a prefab, or reflection, would break quietly at run time. I still need to search the project and its assets for the old prefixed strings before calling this done. The championship flag is a property, so any serialized or reflected access to it deserves the same check.

The compiler guards most of the rename. Beyond that, a test should pin down that behaviour is unchanged: the suit and red/black results across the boundaries 0, 1, 52, 53 and 54, the texture names produced for 53, 54 and a normal card, and that DidPokerCanSend reflects whether GetSendPokes is empty. A manual run should open the friend-card picker in the four- and five-seat layouts. That confirms the overrides are still dispatched, the countdown handler ticks once per frame, and card faces render with the right colours.